AbstractReferenceableStaticRecord currently fails to build. Its other partial parts rely on an effective-icon cache, a per-instance property-descriptor set, lazily built static descriptor lists, and a kind discriminator that are never declared. The class needs to compile again with these pieces declared.

The partial class is spread over several sections (metadata, serialized fields, interface implementations). Other parts of it probably read and assign an icon cache used by GetEffectiveIcon, a properties enumerable, and the specificProperties, inheritedProperties and propertyCollection lists that back the lazily built descriptor collections. None of these are declared, so the class cannot build. The same gap is being closed in sibling classes such as FeedbackMessage, AbstractUserAction and AbstractReferenceAction, so I follow that pattern. I put each declaration in the section that uses it: the icon cache next to the interface list, the instance properties in the serialized-fields section, and the static lists beside the metadata.

The lists are private static. A subclass that needs its own lists has to declare its own rather than share these. I also declare AbstractReferenceableStaticRecordKind as abstract. That forces every concrete subclass to override it, and I still need to check that each one does. A test should confirm the class builds and that the descriptor collection includes the Image property. It should also check that the icon cache gives the expected icon, including after the image changes.